The MIScanClient request-handling code uses local variable names that mislead or mean nothing. A service instance is called `markBrainGoService`, a serializer is called `MIScanResObj`, and a processor is called `p1`. Readers have to work out what each object is. The names should say what each object does, so the GET/POST dispatch code is easier to follow and maintain. Behaviour must not change.

In the GET and POST handlers of this file, each request creates an `MIScanService` and stores it in a local called `markBrainGoService`. The handlers then call `info()`, `Capture(reqData)` or `GetImage(reqData)` on it, depending on whether the path is "/miscan/info", "/miscan/capture" or "/miscan/getimage". The name says nothing about what the object is, and it suggests a product that this code has nothing to do with. I will rename it to `service` in both handlers, keeping each usage in step so the code still compiles. This is a pure rename. Routing, serialization with `DataContractJsonSerializer` and response writing all stay as they are. There is no need for a field, a shared instance or any wider restructure, and any of those would change object lifetimes. I keep the edit cosmetic. One of the POST-handler declarations ends in trailing whitespace, and I leave that alone.

The same cleanup is wanted in related files. In the connection handler, `p1` becomes `httpsProcessor`, covering the sslStream assignment, `ParseAndValidateRequest`, `ReadRequestHeaders` and the GET/POST dispatch. In the service dispatcher, `MIScanResObj` becomes `serializer`, because it is reused for both request and response types. No test is needed beyond a build and a quick request to each endpoint to confirm the responses are unchanged.